The Extended recording needs a way to choose which power group (active, apparent or reactive) its power checkboxes apply to. The new selector must show localized labels, so Italian users see properly translated entries rather than missing text. This file is the Italian dictionary.

Today the Italian language dictionary has combo box labels for energy directions, such as comboBoxItemActiveEXP "Attiva esportata" and the reactive and apparent import and export variants. It has no labels for whole power groups. The recordings setup is getting a new cbRecordingPowerSelect combo. Its items bind through SetResourceReference to comboBoxItemActivePowers, comboBoxItemApparentPowers and comboBoxItemReactivePowers. If the Italian dictionary lacks those keys, the items probably show up blank when Italian is active. So I add the three keys here with "Potenze attive", "Potenze apparenti" and "Potenze reattive". That matches the plural style the other languages use, such as "Potencias activas" and "Puissances actives".

I keep each entry next to its related EXP/IMP entries, following the existing alphabetical order, so the dictionaries stay easy to compare side by side. The English, German, Spanish and French dictionaries get the same three keys, so the key sets stay the same across languages. A useful check is to switch to Italian, open the recordings tab and confirm that all three combo items show text.